A manager on the events page has no visible way to start a new video call. Meetings can only be opened from events that already exist. There should be a clearly labelled "New Video Call" control on that page. It should lead to creating a meeting, and every invitee should then see that meeting in their own events and be able to open it.

The page already declares btn_CreateVideoCall as a plain new Button(). It has no text, no handler is attached where the options panel is built, and it is never added to sl_Options. So the control exists in code but never shows up for the user. I expect a Btn_CreateVideoCall_Clicked handler that opens the call-creation screen already exists or is planned elsewhere, but I still need to check that. I'll give the button the text "New Video Call" in its initializer. Then, next to the other option controls, just after lbl_Requests is added, I'll subscribe Clicked and add the button to sl_Options.

I am wiring it there, not building a new button inline, because other code may already refer to the field. The subscription runs once, where the panel is built. If that code runs more than once, the handler would be attached twice, so that is worth checking. The test should tap the "New Video Call" button as the manager and land on the VideoMeeting creation screen. It should set the date and time, add the invitees and send the invite. It should also cover the alert for an end time before the start time. Last, it should confirm that each invitee sees the meeting and can open it.